Name lookups for two enumerations return the wrong names. For item types, every value from 10 onward gets its neighbour's name, e.g. JEWELRY, FASHION and RIDING. For error codes, the same happens from 98 onward. Each numeric value should map to its own name so logs and tooling show the right labels.

These name tables are plain string arrays read by position, and each entry's comment gives the numeric value it is meant for. The item-type table goes from "FLOWER" (8) straight to "JEWELRY" (10), and the error table goes from "HAS_IN_ENROLL_MULTI_STORY" (96) to "HAS_EXCEED_MAX_ENROLL_NUMS" (98). Because nothing fills 9 or 97, every later string sits one slot too early. Value 10 therefore resolves to "FASHION" instead of "JEWELRY", and the tail of each table runs one short. That can probably cause an out-of-range lookup for the highest value.

I could switch these tables to a value-keyed map, but the rest of the file uses positional arrays, so I add placeholder entries at 9 and 97 in the same style. The values 9 and 97 then resolve to a clearly unused name rather than a neighbour's. Other tables in the file probably deserve a check for similar gaps against their comments. A test should pin down that index 10 gives "JEWELRY", index 98 gives "HAS_EXCEED_MAX_ENROLL_NUMS", and the last element of each table matches its commented value.